The report loads a project's support mapping rules and user restraints from the S-Gen user database with its own hand-written queries and column reads. S-Gen does the same job separately. The two copies have already drifted. The report does not sort the user restraints, and it keeps its own copy of the legacy rule-type renaming, which has to be kept in step by hand. The report should read a job's mapping rules and user restraints exactly as S-Gen does, so both tools see the same data for the same job.

The report picks the most common PRJ_NAME among the loaded PDFs and falls back to JOBNO when there is none. For that job number it runs two OleDb queries. The first selects USER_REST_MAPP_TBL rows ordered by RULE_ID and reads every column into a REST_MAPP_TBL. It maps a null RULE_2TEXT or RULE_RUN_VS_DUMMY to "" and sets RULE_MUFORSPAD only when the stored text is non-empty. It then renames "HOLD-DOWN" to "Y" and "U-BOLT/HOLD-DOWN(LIM)" to "(GARNEMEX) HOLD-DOWN(LIM)". The second query selects USER_REST_TBL rows with no ordering and fills USER_REST_TBLs. Both readers sit in using blocks, and everything is wrapped in a try with an OleDbException catch.

S-Gen does the same work in its own Support_User_Table_Project_Retrieve and Support_Mapping_Table_Project_Retrieve. The field reads match line for line, but the edges differ. S-Gen orders user restraints by REST_TAG, sends a null job number as "_", and clears the target list first. Those differences are the underlying problem. Any column added to either table, or any new legacy rename, has to be made twice, and the report has already fallen behind on ordering.

I am moving both loaders into static methods in the shared RalleTro.Tools code, one on REST_MAPP_TBL and one on USER_REST_TBL. Each takes the connection, the job number and the target list. The report and S-Gen then become one-line callers. I could have had the report call S-Gen's instance methods, but those depend on S-Gen's ConnDB_User field and its PRJ_* lists. The report has its own db connection and its own lists. Passing the connection and list in explicitly lets both callers share the code without either taking on the other's state. The legacy renaming moves with the mapping loader, and a comment there notes it must stay in step with the renaming in the company load.

Some behaviour in the report changes. User restraints now come back ordered by REST_TAG. Both lists are cleared before filling. Anything already in REST_MAPP_TBLs or USER_REST_TBLs at that point would be dropped, so I still need to check what fills those lists before this call in the report. A null jobNo would now be sent as "_" instead of null, but jobNo falls back to JOBNO, so this only matters if JOBNO itself is null. The shared code keeps the existing weak spot of a null RULE_ID: Convert.ToInt32 throws, and that is not an OleDbException, so the report's catch does not handle it, just as before. S-Gen's callers keep their ConnDB_User null guard in the instance wrappers.

Both shared files now need the System.Data.OleDb using. Nothing else in the report's try block has to change, and the catch stays as it is.

A test should seed a user database with two jobs. It should check that only the requested job's rules come back, ordered by RULE_ID, and that "HOLD-DOWN" and "U-BOLT/HOLD-DOWN(LIM)" arrive renamed. Null RULE_2TEXT and RULE_RUN_VS_DUMMY should become "", and an empty RULE_MUFORSPAD should leave the default. User restraints should come back sorted by REST_TAG, with REST_TYPE_STR landing in REST_TYPES_FROMDB. Calling a loader twice on the same list should replace its contents, not append to them.